The tenant export in the output-file form does not behave as its own prompt promises. When the target file exists and I answer "Yes" to "File Over Write", the new rows are appended to the old contents instead of replacing them. Worse, if the export fails, for example because the folder does not exist, nothing tells me: the error is dropped and "Process OK" still appears. I want "Yes" to really overwrite the file, and I want a failed export to show its error instead of "Process OK". Then the result on screen can be trusted and the exported file holds only the current tenants.

Today `OutTextFileTenant` joins the path and file name with a backslash and asks for confirmation if the file exists. It then opens the stream with `FileMode.Append`, so an existing file keeps its old rows and the new ones follow them. The comment even admits the prompt only asks for confirmation. Around the body after the prompt there is a `catch (Exception)` with an empty block. A missing folder makes the `FileStream` constructor throw, the catch swallows it, and the method returns. `ButtonRun_Click` then shows "Process OK" unconditionally, and its summary documents that as known behaviour.

For the overwrite, the fix is to open with `FileMode.Create`. That truncates an existing file and creates a missing one, which is exactly what answering "Yes" implies. Deleting the file first and keeping Append would do the same thing with an extra step, and it would open a gap between the delete and the open. I'll also update the comment that describes the append.

For the error, the exception has to reach the user, and the caller has to know not to claim success. I'll capture the exception in the catch, show its `Message`, and have the method return a bool. On that failure path it returns false; otherwise it returns true. The button handler starts from true, takes the method's result only in the `TenantRegForm` branch, and shows "Process OK" only when the result is true. I could let the exception propagate and catch it in the handler instead, but keeping the try where it is confines the change to one method and its single caller. The handler also re-enables both buttons only after its last message, so those lines stay after the new condition. The handler's summary comment needs rewriting, since it currently explains why "Process OK" always shows.

For tests, one case points the path at a folder that does not exist, runs the export, and asserts that exactly one message was shown and that it is not "Process OK". Another case pre-writes the target file with old content, answers Yes to the prompt, and checks that the old line is gone and only the exported rows remain.